The lava planet test works out which lane a platform is in by repeating the same arithmetic on its height in two places. It is used once to pick the expected scroll speed and once to check the order in which lanes appear. The duplication makes the test harder to read and easy to break if the lane layout changes. The lane calculation should live in one place so both checks stay in step.

In the lava planet test, a platform's lane is computed inline as `(int)Math.Round((40 - y) / 12)` in two spots. The first takes the first platform's y, stored in a local, and uses the lane to index the `velocidades` array when checking horizontal movement after one second. The second projects the list of seen platforms to lane numbers with the same expression, to assert that a lane never repeats back to back and that the outer lanes can follow each other. The two copies can drift apart, and the magic numbers 40 and 12 carry no explanation.

I'll add a small static helper, `Linha(GameObject)`, next to the existing `Plataformas()` helper, with a doc comment saying lane 0 sits at y 40 and each next lane is 12 lower. Taking a GameObject rather than a float lets the projection be written as a method group, `vistas.Select(Linha)`, and lets the speed check call it on `primeira` directly. That makes the local `y` unnecessary, so it goes.

There is one subtlety. Before, the speed check read y before the one-second wait. Now it reads it after. That is fine only if platforms move horizontally and their height stays the same, which the test itself implies, since it checks only x against speed times time. Rounding behaviour is unchanged. No assertions change, so the test should pass exactly as before.